The triode's Newton step limiter and its linearised stamp are written out by hand. Other nonlinear elements, such as the MOSFET and the 78xx regulator, carry the same kind of code. That makes it easy for their sign conventions to drift apart and hard to check one against another. The triode should express its step limiting and its plate-current linearisation with the shared library and circuit stamping routines. Its simulated behaviour and convergence must stay exactly as they are.

Today the triode's per-iteration stamping does two things by hand. It limits vgk and vpk to within MaxGridStep and MaxPlateStep of the last iteration using a private Limit helper built from nested Math.Max and Math.Min. It then writes six stampMatrix entries across np, ng and nk for the plate conductance gp and the transconductance gm. The limiter is just a clamp to [old − max, old + max], so Math.Clamp with those bounds gives the same result. Clamp throws if min exceeds max, but that only happens if a step constant were negative, which I expect they aren't. The six entries split cleanly into a conductance gp between plate and cathode plus a current into the plate controlled by the grid-to-cathode voltage with gain gm. Summed, stampConductance(np, nk, gp) and stampVCCurrentSource(np, nk, ng, nk, gm) should give exactly the old matrix. I still need to confirm the sign convention of stampVCCurrentSource so the (np, ng) term comes out +gm and the (nk, ng) term comes out −gm.

The convergence check, the _lastVgk/_lastVpk updates and the stampCurrentSource for the companion current stay as they are. I am making the same substitution in the MOSFET and the regulator so all three read alike. A test should run a triode amplifier circuit and show that the node voltages and plate current are unchanged, including when the step limits are hit.